When the title screen is reached a second time after a match, the add-coin pop-up there is not set up by the store. Its price labels and buttons should behave as on first launch. A purchase that is not paid should fail cleanly, granting no coins and not disabling ads.

The store starts once per run, and its controller lives in a static field on `CompleteProject.Purchaser`. A `Select` scene loaded again after a match therefore has a fresh pop-up that nothing wires up, so `showAddCoin` only plays a sound and activates `popAddCoin`. The test base class hides this, because it nulls `m_StoreController` by reflection before every test. I rely on that static staying alive instead of re-initialising the store per scene. So in `showAddCoin` I call `purchaser.ActivateButtons()` each time the pop-up opens, which lets the current scene's pop-up set itself up. I also drop the reflection reset, so the tests see the controller persist the way a real run does.

The title test should play through a match, retire, and reach `select` again. From there it should open the pop-up and check that `txPrice120` and `txPrice6000` read "--". Tapping `btn120` should then log `OnPurchaseFailed`, leave the coins at 100, and save no `AdDisable`. Since the unpaid case is covered there, I narrow the rule test to a paid purchase only. It should check that a paid `btn700` gives 800 coins and disables ads. It should also check that both values still hold after restarting from `Saved`.